When a sync conflict is archived, the conflict copy's name repeats the original extension. "report.docx" becomes "report.docx - SFConflict - <stamp>.docx" rather than "report - SFConflict - <stamp>.docx". Also, a file object that reports it does not exist still triggers a conflict copy. Conflict copies should be named base-name, marker, stamp, extension, and made only when a file is really there.

Right now the conflict name is built from file.Value.OldName, then " - SFConflict - ", then the yyyyMMdd-HHmmss stamp, then the extension taken from f_fileInfo.Name. OldName already carries its extension, so the extension ends up twice. The comment was written as if OldName were a bare "report", which it is not. I'll strip the extension with Path.GetFileNameWithoutExtension(OldName) and keep taking the trailing extension from the existing file's name. That way the result is "report - SFConflict - <stamp>.docx". An OldName with no extension just stays as it is. The guard only checks f_fileInfo != null. GetFile can probably return an info object for a path that has no file behind it, so I'll also require f_fileInfo.Exists. Nothing gets copied when no file is present, which is what the comment above already says.

The comment describing the name needs to be rewritten to match. The conflict test should change to expect "both - SFConflict - <8 digits>-<6 digits>.txt". Because the new name sorts before "both.txt", that entry now reads first in the folder listing. The other entry should still hold B's longer version.